On non-Windows systems the Ares player stores files under Windows-style relative names instead of real platform paths, so files land in oddly named folders. The player also lacks the space feature's services. Paths should map properly, and the player's scene should include the space feature.

Today the 024 file IO service maps known folders and "system\" display paths to Windows-style paths, with back-slashes and lower case, on every platform. Off Windows such a path is just one relative name. That is one reason Run sets the current directory to the root folder with a long comment about it, and why the tests carry workarounds such as EndsWith checks and hand-made sequence folders. Once NormalizePath gives a system path in the platform's own form and case off Windows, that explanation is wrong. I keep the switch into the root folder, since relative writes should still land there, but the comment should only say that.

Separately, the scene set-up builds AssemblyExtensionPrefab onto the installers but not the space prefab, so I build SpacePrefab right after it, before the import hand-over. It probably depends on the same installers. Tests should pin the exact documents path under USERPROFILE and the imported root named exactly "pump-plate". Whether the space prefab's services come up in the player still needs a look.